Removing or syncing page media gives the wrong media id whenever the id itself starts with digits. The leading digits get merged into the five-digit page prefix and dropped, so sync records point at the wrong media. The full media id must survive extraction.

Both the page-deletion loop and the fileName handling pull the media id out of names like "media/00007abc.png" using a leading \d+ before the (.+) capture. \d+ is greedy, so it eats every digit it can. For "media/00007123abc.png" it takes "00007123" and the id comes out as "abc". For an all-digit id it backs off only enough to leave one character for (.+), which gives a one-character id. The comment on the first regex already says the prefix is five-digit padded, so I want the prefix matched as exactly five digits with \d{5}. A lazy \d+? would not help, because it stops after one digit and leaves the rest of the padding in the id.

I apply the same fix to both regexes so they stay in step. The second one is still unanchored, so a bare name and a full path both work as before. The greedy (.+) before \. is also unchanged, so multi-dot names still cut at the last dot. If page numbers can ever go past five digits, this breaks, so the padding width is worth confirming. Tests should cover an id starting with digits, an all-digit id, and a plain alphabetic id, in both the full-path and bare-name forms.